The custom list control's header painting and column-drag code leaks GDI resources. Every repaint of a column header creates image attributes, brushes, string formats and temporary bitmaps, and none of them are released. During a column drag the pen and image attributes used for the preview also pile up. In long sessions, or while resizing and dragging columns heavily, GDI handle counts keep growing. Separately, when a column is clamped to its minimum width during proportional resizing, the leftover width is miscomputed, so the remaining columns end up with the wrong sizes.

In the header paint path, an ImageAttributes `ia` is created to draw `_bimp`. The bitmap is disposed when `_bimpCopie` is set, but `ia` never is. The same method also creates `brush1` and `string_format` for the caption and never releases either. Further on, a temporary bitmap `elem` is drawn into the drag image and left alive, and so are `_image` and `last` once the reorder logic is done with them. The drag-preview routine builds a `pen` and `imageAttributes` on every mouse move and drops them too. These are all GDI-backed objects, so each one leaks a handle until the finalizer happens to run.

I'll dispose each object at the point it stops being used, inside the same branch that created it. I could rewrite these as using blocks, but that would re-indent large stretches of paint code that also assigns and branches. Explicit Dispose calls keep the change small. I need to check that `brush1` and `string_format` are created on every path that reaches the new Dispose calls. I also need to confirm that nothing reads `_image` or `last` after the sort that follows, and that `elem` is not kept anywhere once it has been drawn.

The width bug is in the proportional resize. When `newW` drops below `MinTaille`, the code currently sets `copywidth = MinTaille - newW`, which throws away the remaining budget. It should subtract that overshoot from `copywidth`, so that later columns share what is actually left. A test should shrink a header so that one column clamps to `MinTaille`. It should then check that the column widths still add up to the expected total, and that a repeated paint and drag loop keeps the GDI object count flat.